Tests that drive a ListBox by simulated keystrokes repeat the same WM_KEYDOWN loop in more than one place. RuleTests keeps a private helper for it, while another test still writes the loop out inline. Key simulation should live in one shared place that every test class can use, so these tests stay short and consistent.

Today RuleTests has a private static Press(ListBox, params Keys[]). For each key it builds a 0x100 (WM_KEYDOWN) message against list.Handle and invokes ProcessKeyMessage through the reflective Call helper. The balloon test that types "pop" and Enter into the TagBalloon's lstBox repeats the same loop inline. Because Press is private, no other class can reach it, so the duplication will probably spread.

The shared static class that already holds Call, Get and the timer tick helper is the natural home. Press goes there as a public static method, copied as it is. RuleTests loses its private copy, and the balloon test calls Press with P, O, P, Enter. I keep the raw ProcessKeyMessage route rather than SendKeys so tests need no focus. Both callers probably reach the helper through a using static, which still needs a look. A test should still confirm that typing "pop" then Enter leaves the box text as "pop; ".